The nested ReArmResult type inside DriverService and the ServerDetectSource enum in the models namespace look like leftovers. They add surface area and comments that no longer match how things work. Remove the unused declarations so the code reflects what is actually used, with behaviour left unchanged.

DriverService currently declares a nested ReArmResult class. Its comment calls it the value type returned by EnsureInstallableAsync. It holds Ready, NoLongerOffered (get-only, filled by adding after construction), NeedsOtherRoute and a settable FailureReason. Separately, the models namespace has a ServerDetectSource enum with FlowScan, TcpControl and FlowFileLibrary. I am deleting both declarations outright. I am not relocating or reshaping them, because the goal is to drop dead types, not to redesign the re-arm result. The rest of DriverService, starting with LastUnverifiedCount, stays as it is.

The risk is a lingering reference. EnsureInstallableAsync probably still names ReArmResult, or some caller does. Something may still construct or switch on ServerDetectSource, for example the class describing a detected server address. I still need to check all of these. Any such method or caller has to be removed or changed alongside this. A clean build is the main check. Existing driver-install and server-detection tests should keep passing with no behavioural difference.